When the bathroom scare is entered, the ghost fade-in and the shower sound fade-out start together, but they interfere with each other. The fades run too fast, and when the shower finishes fading it resets the ghost's fade part-way through. The shower should fade out linearly over 2 seconds, half volume after 1 second. The ghost fade-in and the steps after it should keep their own intended timing, unaffected by the shower.

In Update, timer and time are shared by every fade. On entering the scare, fadeInGhost and showerFadeOut are both set and time becomes 2. The showerFadeOut block adds Time.deltaTime to timer, and the ghost fade-in probably adds it as well in the same frame. So timer advances about twice per frame and both fades finish in roughly half the time. When the shower fade ends, it also sets time back to 1.5 and timer to 0. That probably cuts off or restarts the ghost fade-in, which still depends on those fields. The cause is that two fades running at the same time share one clock.

I give the shower fade-out its own showerTimer with a fixed 2-second duration. This is simpler than making the two fades take turns with the shared timer, because the shower really does run in parallel with the ghost. The shower block then leaves timer and time alone: no reset to 1.5 and no zeroing of timer. The ghost fade-in, the look check and the awning fade-out keep sharing them in sequence. The comments on the fields and on the 2 s assignment need to say the shower fade takes 2 s on its own. On the final frame the volume expression can dip just below zero, the same as before; I expect the engine clamps it, but that needs a check. A test should confirm the shower volume is about 0.5 after 1 s and reaches the end of the fade after about 2 s. It should also confirm the ghost fade-in takes its full 2 s and is not reset when the shower finishes, and that the scene preload and showerDripOn still start once the shower fade completes.